Players updating from a build that predates the update marker lose their progress on first launch. The garage is refilled with default cars, so owned cars and their tuning are duplicated or replaced, coins are reset to the starting amount, race results get duplicate entries, and XP may not survive. An older save should come through the update intact: the same car list without duplicates, its own tuning, coins, XP and race results. A fresh install should still start with the default cars and 7100 coins.

When the update marker is missing, the migration block in DataController appends all fourteen default CarInventory entries to whatever Car_data._data already holds. It then sets PlayerCoins to 7100 and calls SetResultData, which adds a RaceResult for every race description whether or not one exists. It finally saves. On a fresh install that is fine, but an older save ends up with duplicate cars, reset coins and duplicate results. Awake also runs SetTruckData before SetPlayerXp. Save_Data at the end of the migration probably writes XP as well, so XP is likely stored before the saved value is loaded, and I move SetPlayerXp ahead of SetTruckData.

I could skip the migration entirely when saved cars exist. That would leave out any cars or races the update introduces, though, and the marker would never be set. So instead I keep the saved list aside and build the full default list. I run SetDataOfEachTruck on it, then swap in any saved car with the same _TruckId, so saved tuning such as the front damper wins over the defaults. Coins are reset only when no cars were saved, which keeps fresh installs on 7100. SetResultData skips race IDs that already have a result. The test should delete the marker, reload the menu, and pin down 14 cars, 26 results, and unchanged coins, XP and damper value.